In Exchange backup runs, the plan and settings files uploaded at the end get attached to the last database's operation list. This skews that database's bookkeeping and may affect completion handling such as EndVssBackup. Those files should upload without belonging to any database.

The runner keeps an `operations` reference to the current database's list, and uploads queued while it is set are probably recorded there. Today `operations` is set to null only after the plan and settings files are uploaded and the status is switched to Uploading. So when `SavePlanInCloud` is true and the run is not interrupted, those uploads land in the last database's list. The comment next to the nulling even says it keeps the files "above" out, which matches its position after them.

The fix is to null `operations` at the start of the "Backup needed files" section, before the plan and settings uploads. Other approaches would mean changing the upload helper or filtering the list afterward, which is more invasive. The status update needs no change. A test should run a plan with `SavePlanInCloud` on and check that the last database's operations hold only its own files, and that EndVssBackup still runs for the collected databases.